Three enums here have no way to say "nothing applies": the synchronous/asynchronous mode enum has no neutral value, the import error enum has no "no error" result, and the rename-operation enum has no plain update operation. Callers need these values so they stop reusing a real member or falling back to magic numbers.

Today the mode enum offers only NotAllowed, Synchronously and Asynchronously. The import enum lists only failure codes such as Import_InvalidFileFormat and Import_ErrorReadingSchema. The operation enum ends at RenameMilestone = 8. So a successful import, an unset mode or an ordinary update has no value of its own. I could make the fields nullable, as the response model's MessageTypes? does, but that pushes null checks onto every caller and still leaves these enums unable to name the state. I'd rather append real members at the end with explicit numbers: None = 3, Import_NoError = 6 and Update = 9. That way existing members keep their implicit values and anything stored or serialized as an integer still reads back the same.

I still need to check that 3 and 6 really sit one past the last implicit value. The earlier members above these enums could shift the count, and a collision would quietly alias two names. Switch statements over these enums probably need a look for missing cases or default branches. Tests should pin the numeric value of every old and new member and check that parsing the new names works.